The bitmap source code, starting with the bilateral grid class, is full of casts that do nothing: ints cast to int, values cast to float or double just before they meet a float or double operand, and a null cast to a palette type. They make simple arithmetic like the grid spacing, buffer sizes and offsets harder to read and review. I want these redundant conversions removed across the imaging code, with every computed value left exactly as it is today.

The grid setup computes SigmaS as the larger of (Height - 1) / SizeY and (Width - 1) / SizeX. The numerator is cast to float, but the denominator is already cast, so the division is a float division either way. SigmaR is 1.0f divided by SizeZ, which is float arithmetic with or without the extra cast. BufferSize and StartOffset wrap terms in (int). SlicePitch, SizeZ, PaddingZ, PaddingXY and Pitch are probably all ints already, so those casts change nothing. Trilinear(int, int, float) casts i and j to float before dividing by SigmaS, which is a float, so the cast is implicit anyway.

I keep the one cast that actually matters in each SigmaS division, the one on the denominator, and drop only those the compiler would insert on its own. That preserves float rather than integer division. I don't rewrite the expressions in another form, because any reordering could change rounding. An int that is converted to float implicitly goes through the same conversion as an explicit cast, so precision for large sizes is unchanged. Integer overflow in BufferSize is also unchanged, since the product was evaluated in int before. If any of those fields turns out not to be int, dropping its (int) would fail to compile rather than silently change behaviour.

The same pass goes through the tile manager, multi-scale bitmap, log-scale mapping and derivative code, removing casts in the same way. A test should pin the existing numbers. A 1001 by 501 image on a 10 by 10 grid should still give SigmaS of 100, SizeZ of 10 should give SigmaR of 0.1, and BufferSize and StartOffset should be identical for a few sample sizes.